The form that fills its list views with departments (Abteilungen) and product groups (Warengruppen) looks these up by ID through an awkward accessor call, and the project probably does not build cleanly as it stands. The lookups should go through the collections' ordinary lookup by ID, so the form compiles and still shows the right department and product group for each entry.

Today the form resolves objects through Global.abteilungen.get_Item(id) and Global.Warengruppen.get_Item(id). This happens when it builds a list view group for r.Abteilung.ID, when it adds the department with its abbreviation as a sub-item for p.Abteilung.ID, and when it reads AbteilungID and WarengruppenID from a data row. The name get_Item is an odd form for a call that C# code normally writes as an indexer, and it is unclear why it is spelled that way. C# generally does not allow calling an indexer's accessor by name, which is probably why the build breaks. I switch each call to the collection's named Get method rather than to indexer syntax, because a named lookup reads clearly next to the existing comment about fetching a department through the abteilungen dictionary.

The guards (ID > 0, and iAbtID or iWgID > 0) stay in place, so abt and wg remain null when there is no ID. I still need to check what Get does when an ID is missing, whether it returns null or throws, because getAbteilungmitKuerzel receives the result directly. Other files in the same effort move Global into the WelsaLia namespace, so this form has to resolve Global against that namespace. A test should load entries that have a department and a product group and check that the correct abbreviation and group appear.